The commodity filters in the UX stopped building once the commodity type enumeration renamed its members: the checks behind "ignore imperial slaves" and "ignore narcotics" still use the old names. Both options need to keep excluding those goods, in both places the filtering happens, so that users who turn them on still see them hidden.

The two filter methods here share one pattern. When IgnoreImperialSlaves, IgnoreSlaves or IgnoreNarcotics is true, a commodity of the matching CommodityType is rejected early with return true. Anything else falls through to the Program.GaldaVan.CommodityStatistics lookup keyed on commodity.Type. The imperial slaves and narcotics checks now compare against CommodityType.ImperialSlaves and CommodityType.NarcoticType, and those names no longer exist. The members are now Imperial_Slaves and Narcotics, so this is only a rename. I could compare on display names or call Commodity.TypeFromName instead, but matching on the enum value is cheaper and the compiler catches the next rename, so I'll keep it and just swap the names in both methods. The slaves check needs no change, so I assume its member name survived. The callers elsewhere that used CommodityUnknown or Rare are being moved to Unknown.

A test should pin down that enabling each option filters exactly its own commodity in both methods. With the options off, those commodities should still reach the statistics lookup. The dictionary probably has entries under the renamed keys, but that still needs a look.